The form search box and the form lookup break as soon as a category in the forms tree or the city forms tree holds nodes that have their own children. Loading the autocomplete list, rebuilding it, or locating a city form by its tag then fails with an out-of-range error instead of working. Every category's direct child forms should be listed and searchable whether or not those forms have sub-nodes. The search box needs to stay usable as the trees grow deeper, without any change to which entries it offers.

Each place that walks the trees follows the same pattern. It loops over the top-level nodes of tvwAllForms or tvwAllCityForms. For each one it runs an inner index from zero up to GetNodeCount(true) and reads Nodes[j] or Nodes[intIndex1]. Passing true to GetNodeCount counts every descendant in the subtree, not just the direct children. The indexer, though, only reaches the immediate Nodes collection. When a child has its own children, the loop bound is larger than the collection, and the indexer throws once j passes the last direct child. This affects the two autocomplete fills, the two newCollection builds, and the tag match that compares against strForm.

The fix is to bound each inner loop by Nodes.Count on the same parent. That matches exactly what the loop body indexes. Another option would be to pass false to GetNodeCount, but Nodes.Count says the intent more directly, so I'll use it at all five sites. I'm leaving the outer guard, GetNodeCount(true) > 0, as it is. A node has descendants exactly when it has at least one direct child, so the guard still decides correctly whether to enter the loop.

This fixes the crash only. It does not widen the search to deeper levels. The body only ever read direct children, so grandchildren were never added or matched. They stay out of scope here, and I'm not adding recursion. For flat trees, where each category's children have no sub-nodes, the two counts are equal, so those trees behave the same as now. Whether any other code walks these trees the same way still needs a look.

A test should build a category whose child has sub-nodes of its own. It should then confirm three things: the autocomplete source fills without throwing, it holds exactly the direct children's text, and looking up the last direct child by tag succeeds. A second case with a flat tree should give the same entries as it does today.